Each exercise form starts a looping background sound, picked at random, when it opens or restarts. The music is supposed to stop when the exercise ends with "Voilà, vous avez bien compris la notion de croisement." and when the form closes. Today the stop code does not use the player that started the sound. It also breaks when the form closes if no sound was ever chosen. The sound should stop reliably and closing should never throw, because the music otherwise keeps looping or the app crashes.

Today Load picks a random row from ListView2 into item2 and creates a local SoundPlayer on that path. It calls PlayLooping and then lets the reference go. A second handler further down does the same with another local. To stop the music, the end-of-exercise branch in the timer and Form1_FormClosing each create a new SoundPlayer from item2.SubItems(0).Text and call Stop on it. So stopping depends on one instance's Stop affecting another instance's playback, and the API does not promise that. FormClosing also reads item2 directly. As the existing comment says, item2 is Nothing if Load failed before choosing a sound, so closing then throws.

The fix I prefer is to keep the player that actually plays in a private field, Son, and call Stop on that same object. Rebuilding the path in each handler is the pattern the code already suggests, but it keeps both the fragile cross-instance stop and the item2 dependency. With the field, both the timer branch and FormClosing become "If Son IsNot Nothing Then Son.Stop()". That guard covers the case where no sound was ever started, and the closing path no longer touches item2. The restart handler assigns a new player to the same field, so later stops reach the latest one. I still need to check whether the previous player should be stopped first.

The same pattern exists in the other exercise forms: the intersection forms, their revision variants, and the solid-line form. I am applying the identical field-and-guard change to each so they all behave the same way. A test should check three things: closing a form whose Load failed before picking a sound does not throw; the success branch silences the music; and closing mid-exercise after a restart stops the current loop.